Toolbar attached-property helpers can only be called in static-helper style, as in ToolbarExtensions.SetIsLeftBarButton(item, true). Pages that hold a toolbar item should be able to mark it as the left bar button with a short extension call on the item itself. The explicit form should keep working.

ToolbarExtensions is a plain, non-static class that holds attached BindableProperties and their static getters and setters. SetIsLeftBarButton takes a BindableObject and a bool. Because the class is not static, its methods cannot be extension methods, so callers always have to write the class name and pass the value. I make the class static and turn SetIsLeftBarButton into an extension on BindableObject. Its bool parameter defaults to true, since marking an item as the left button is the usual case. The other extension classes in the project are getting the same treatment, so this one matches them.

Making the class static is only legal if nothing creates an instance of it or inherits from it. That probably holds, but I still need to check. XAML use of the attached property should keep working, because the static Get/Set pair keeps its shape. Existing calls that pass the value explicitly still compile. A test should confirm that item.SetIsLeftBarButton() leaves GetIsLeftBarButton returning true, and that passing false stores false.